Tidy two spots in the scene code that each store a value in a throwaway local used exactly once: the matching class computed before entering the Lobby, and the popup handle returned when the name-setting UI is shown. The goal is to read more directly, with behaviour unchanged.

In the Battle handler, `matching` holds the result of `_DataLobby.GetMatchingClass` on the save's `BattleLog.CoinTotal`. Its only use is the very next line, which assigns it to `UnityGame.App.Network.Config.MatchingClass`. In the empty-player-name branch, `param` holds what `UIManager.Instance.Show(typeof(SettingName).Name, uiParam)` returns, and its only use is the chained `SetClose`. Neither local is read anywhere else. I can assign the call result straight to `MatchingClass`, and call `SetClose` directly on what `Show` returns. I keep `uiParam` as a local, because the close callback reads it back through `GetParam<string>`.

Order of evaluation stays the same. `isTransition = true` still runs first, then the matching class is set, then `SceneManager.Instance.Change`. `Show` is still called before `SetClose`. Nothing else needs changing, and no new test is needed. Existing behaviour around the Lobby transition and the name popup closing should hold as before.